The constraint methods in the trunking configuration code still write `(self as INode).GetSibling(...)` even though `self` already has type `INode`. The same leftover casts appear elsewhere in the constraint code: on a button object, on an options record, and `((IRecord)refRecord)` on a value already typed `IRecord`. This is noise. It makes the accessors harder to read and suggests a type conversion that never happens. I want these casts gone so the calls read directly, with every rule evaluating exactly as it does now.

In the trunking applicability rules, `ConTrkTypeIIObtFsIsEnabledAndApplicable`, `ConSecOpHwAndTGNotClearOrSecOpAdpAndTGNotClearAndASTRO25` and `ConTG2ndFsEnAndTkGrpFsEnAndFsTypeTkGrp` each take `INode self`. They fetch siblings through `(self as INode).GetSibling(...)`. Casting an `INode` to `INode` with `as` always returns the same reference, so the cast does nothing. It probably survived from a time when the parameter had a different type. Sibling lookup, the `as IBoolField` and `as IListField` casts on the results, and the returned expressions all stay exactly as they are.

I'm removing only the casts whose source and target types match. The cast on the lookup result has to stay because `GetSibling` returns a general node and the code needs the typed field. I won't replace the `as` casts with direct casts, and I won't add null checks. Those would change behaviour when a sibling is missing or has another type, and this task is cleanup only. Today a missing sibling leads to a null dereference, and that stays the same.

The same pattern turns up in the other constraint files. I'll clean up `buttonBCO as INode` in the siren-button rule and `((IRecord)refRecord).GetField(...)` where `refRecord` is declared `IRecord`. I'll also clean up `((INode)virtualRadioOptionsRecord).GetChild(...)` and `((INode)radioWideRecord).GetChild(...)` in the radio-wide rule. For those, I still need to confirm that the declared types really expose `GetChild`. If they don't, the cast is doing real work and has to stay. I'll leave the `((INodePath)radioWideRecord).GetField(...)` calls untouched for now.

Nothing changes at runtime, so the compiler is the main check. The existing constraint tests should keep passing. One useful test would pin down each rule's result for enabled and disabled sibling values, for example failsoft on with secondary failsoft off returning false.